Bit-string and union items store where they sit in their container as text, written "StartBit:Length" in BitsDefinition, but nothing turns that text into usable numbers, so code has to parse it by hand. I want a small type that holds the start bit and length. It should convert to and from that text, independent of culture. It should return nothing for missing or malformed text instead of throwing.

Today a bit-string or union item only has its BitsDefinition string, "StartBit:Length". Every caller that needs the start bit or the count has to split and parse it itself. A ":" separator and plain integers are easy to get wrong under a non-invariant culture. I'll add a partial class BitsManagement in JaldeMex.SymbolSharing with settable StartBit and Length, plus implicit conversions both ways. That way existing string-typed properties and call sites can assign straight to it without a wrapper method. The alternative, a method that throws on bad input, would force try/catch wherever a definition may be blank. So the string-to-object conversion returns null for null or empty text, for anything that doesn't split into exactly two parts, and for parts that don't parse as integers after trimming. It doesn't range-check, so negative values pass through. Parsing and ToString both use InvariantCulture, and the reverse conversion maps null to null.

Tests should pin down a round trip of "3:5" to StartBit 3, Length 5 and back to "3:5". They should also cover surrounding spaces being accepted, and null for "", "3", "3:5:1" and "a:5". Where existing code reads BitsDefinition, it probably still needs a look to switch over.